The scripted level run kills a creature that merely hangs in the air, and nothing in its output shows that a death happened at all. A walking creature should die instead, and the run should print a line when it does. That way the log makes the death visible, and the output covers losing a creature that is active on the ground.

Right now the level spawns four creatures into the swarm. The comment says one walks free, one is against the wall, one is on the trap door and one is in the air at (-6, 3). That fourth one exists only so that `BloodyDeath` can be called on `creatures[3]` at frame 4. The per-frame line prints the timer, the speech bubble text and whether the trap door collider is enabled, but nothing about creatures. So the death leaves no trace in the printed output, and an airborne creature dying tells us little about how a walking swarm member is removed while `Horizontal` input is held at 1.

I'll drop the airborne creature and its part of the comment, and kill `creatures[0]`, the free walker, at frame 4. Right after the call I'll print "creature 0 dies". Because that happens before `Engine.Frame`, the message lands just ahead of that frame's status line. Removing the last array entry leaves the indices of the others unchanged, so the frame-1 `Collide` on `creatures[2]` with the trap door is not affected. Any expected output recorded for this run probably needs updating. A check on it should pin that the death message appears exactly once and is ordered before the frame-4 status line.